When a room has more than one bombable door, blowing one open saves the unlock under a single shared id. On re-entering the room or loading a save, the wrong door, or every door, comes back open. Each blown door should stay open on its own, and the others should stay shut.

Today, `Door.Unlock` plays the open animation. For a bombable door it then calls `Profile.ActiveProfile.UnlockTriggerInCurrentRoom(Constants.Triggers.BombableDoor)`, which records one fixed id no matter which door exploded. The room factory probably gives each bombable door its own group counting down from `BombableDoor` in file order, through something like `nextBombableID`. With one shared saved id, the profile cannot tell the doors apart. The fix is to save `group.GroupID`, the group the door was built with. The factory's restore check also has to compare the saved entry against that per-door bombable id rather than `door.TriggerID`, so that save and load agree.

I prefer the group id over adding a new per-door constant, because the group already carries the identity the room assigns. For a room with one bombable door, the first id in the countdown still needs checking, since older saves that hold `BombableDoor` might otherwise fail to match. Tests should cover two bombable doors in one room. The blast opens only one door, and the other stays locked. The profile should hold `BombableDoor - 1` and not `BombableDoor`. Building a room from a saved `BombableDoor - 1` should open only its own door.